Getting a file's name currently means casting the entry to zNTFS.MFTFile, in search filtering, index filtering, and when building archive entries from plain files. That ties everything to one NTFS type and risks invalid casts. Code should read and set an entry's name directly.

Right now, when this helper builds a FileEntry from a FileInfo, it sets Path, AllocatedSize, FileType and the other fields in the initializer. It then assigns Name afterwards through a cast to zNTFS.MFTFile. The search model and the index filter read Name the same way. The comment in the search code says every entry must be an MFTFile for that cast to work. That is fragile. An entry that isn't really an MFTFile would throw an invalid cast, and the code depends on a namespace it otherwise has no need for. I'm assuming FileEntry now exposes Name itself, which is what the other files rely on.

One option is to keep the cast and guard it with a type check. Reading p.Name directly is simpler, and it should behave the same for any entry that currently casts. Name is still assigned after construction here, so the comment needs updating to drop the cast mention. I also need to remove the `using zNTFS` from the search model.

Tests should check two things. First, that an entry built here carries info.Name. Second, that regex and Contains searches, along with the "honey." and system-name filters, still match on Name.